The registration and authentication flow for companion devices is defined twice: once per build that uses it, each with its own `RegistrationManager`, `AuthenticationManager` and `MultiAuthenticationManager`. Much of that code is the same in both places, including the registration request, handling the phone's response, the connect handler, the factory method and stop routines. Each fix has to be made twice, and the two copies are starting to drift. Both builds should run one shared implementation of the common behaviour, while each keeps the parts that really differ. Registration and authentication must behave exactly as they do today.

In this file, `RegistrationManager` builds and sends the registration request in `SendRegistration`. It creates a fresh ECDH key pair, takes the public key, creates challenge data and reads the manufacturer type. It then builds a `CdfRegistrationRequestBody` with the phone trigger UUID in "D" format and a false flag, and sends a `RequestPacket` tagged `Cdf`/`RegistrationRequest` with the name "RegisterCDF". The `AuthenticationConnection_Connected` override calls it as soon as the link is up. `GetPasskeyFromResponse` reads the response body and sets the pass type and device type. It falls back to the host name's hex digits for the device id and Bluetooth address when the response leaves them empty. It sets the remote key, calculates the secret, and creates a PIN only if `VerifyChallengeData` passes. The other definition of the class carries its own copies of related members: `Instance`, `RemoteHostName`, `ErrorCode`, `MaxRegistrationAvailableDevice`, the passkey events and `StopRegistration`.

Keeping two full classes with the same name means every protocol detail lives twice. I want one home for the shared members. I will make `RegistrationManager`, `AuthenticationManager` and `MultiAuthenticationManager` partial in both places and move the identical members into shared partial parts that both builds compile. Each build-specific part then keeps only what differs, such as `IsForSettings` and `_registrationResult` in the other definition.

I could push the shared logic down into `AuthenticationManager` as protected virtual members, but `SendRegistration` and `GetPasskeyFromResponse` work on registration-only state like `ErrorCode` and `RemoteHostName`, so they do not belong on the base class. Keeping one definition behind conditional compilation would also work, but it mixes both variants into one file and is harder to read than separate partial files. The partial approach leaves the class names, public surface and inheritance unchanged for callers.

There are some pitfalls. Every part must declare the same accessibility and the same base class `AuthenticationManager`. The connect handler must stay an `override` in the shared part. If one build keeps its own override, the class will not compile, and if the shared part drops it, the base handler runs and no request is sent. Everything the shared parts touch, such as `EcdhHelper`, `ValnoRiaSettings`, `GetManufacturerType`, `RfcommPhoneTriggerUuid` and `authenticationVersion`, has to exist in both builds. I still need to check where `GetManufacturerType` ends up. Calls whose signatures differ between the builds, like the extra arguments to `Connect` and the device configuration constructor in the other files, have to match in both.

Behaviour must stay the same in detail. A null host name still gives "0" as the device id, because the hex conversion of null gives zero. A failed challenge check still leaves the passkey empty and sets `ChallengeDataVerificationFailed`. A null body sets `RegistrationResponseBodyIsNull`. The `MultiAuthenticationManager` completion handler keeps its ordering: it notifies subscribers before stopping, and stops every manager on the first success. The singleton's lazy creation stays unsynchronised, as before.

Tests should check the registration request contents: the tag and subtag, the "RegisterCDF" name, and the UUID format. They should also check that connecting triggers exactly one request. For `GetPasskeyFromResponse`, they should cover the null body, a failed challenge, a good challenge producing a PIN with `Success`, and the device id and Bluetooth address fallbacks when the response fields are empty. Both builds need to compile and pass the same cases.